The building label code in PortBattleBuildingLogic stores whatever arrives under "structure_action" in a local variable called `exploringText`. That name hides what the value actually is and misleads anyone reading or extending the label code. Rename it so it reflects the structure action it holds, without changing what the label displays.

Right now the init method checks `portBattleBuildingInitData` for a "structure_action" key. If the key is present, it serializes the value with `JsonConvert.SerializeObject`, strips the surrounding quotes with `Substring(1, Length - 2)`, and appends the result after the building name and the (y, x) coordinates in `m_buildingBuildingText`. If the key is absent, the value stays " ". The logic is fine, but the variable is named `exploringText`, which suggests one specific action rather than whatever structure action the server sends. That is probably a leftover from an earlier meaning.

I'm only renaming the variable to `structureActionText`. I'm not touching the serialize-then-trim approach. That approach probably assumes the value is a JSON string, and a non-string value would lose its first and last characters. Changing it would alter behaviour, so it belongs in a separate piece of work. Because the variable is local, nothing outside the method needs to change. A test should confirm the label text is identical before and after, both with and without the key.